Code that uses the model enumerations refers to members that do not exist yet: an interface-consumption entry after IntegrationBuilder, a logic entry in the numbered list that ends at TEMPLATES, and the Excel and ResX text-resource file formats. It should compile without changing existing values.

Right now the enum that lists ServiceStudio, IntegrationStudio and IntegrationBuilder ends at IntegrationBuilder. The numbered enum stops at TEMPLATES = 59, and TextResourcesFileFormat has no members at all. Callers elsewhere, probably the text-resource import/export and the logic tree code, name members these enums lack, so the build fails. I add InterfaceConsumption at the end of the first enum, LOGIC = 60 at the end of the numbered one, and Excel and ResX to TextResourcesFileFormat. Nothing in the tree gives values for these, so I mark each one with a comment saying the value is chosen.

I append rather than insert so the implicit ordinals of ServiceStudio and the rest do not move. In the numbered enum I follow its explicit style and take 60, the next number after 59. I still need to check that 60 is not used elsewhere in that enum. In TextResourcesFileFormat, Excel becomes 0 and so the default value, so callers that rely on default(TextResourcesFileFormat) need a look. The calling command now uses InteractionType.QueryTestOutputsDataGridContextMenu and Runtime.FileDialogFilter.ExcelFiles. I still need to check that those exist where they are declared.

A test should check that the existing members keep their numeric values, that LOGIC equals 60, and that Excel and ResX parse by name.